The football command-handler tests cover bookings, free kicks and goals, but nothing checks the injury-time commands. Recording injury time, and later correcting it, is something operators do in nearly every match. If the add or edit path breaks, or the international rules' validation wrongly rejects these commands, nothing in the test suite notices. I want a test in the command-handler tests for a kicked-off fixture. It should add injury time, then edit that same entry, under the international rules. It should confirm that the fixture ends up with one injury-time entry carrying the edited amount and game time.

The command-handler tests build a kicked-off fixture through the `KickedOff()` repository helper. They send commands through concrete handlers paired with the league's validation, as the card-allocation test does with `AllocateCardToTeamMemberCommandHandler` and `FootballAllocateCardToTeamMemberCommandValidation`. There is a common handler for adding injury time, `AddInjuryTimeCommandHandler`, which calls `fixture.AddInjuryTime`. There is also `EditInjuryTimeCommandHandler`, built on `EditGameActionCommandHandler`, which calls `fixture.EditInjuryTime` with the action id, the new amount and the game time. Neither handler is exercised by the tests, so the whole add-then-correct flow is unchecked.

I'll follow the shape of the existing tests rather than going through a dispatcher. I construct each handler directly with the football validations, `FootballAddInjuryTimeCommandValidation` and `FootballEditInjuryTimeCommandValidation`, and hand them the same repository. That tests the real pairing the international rules use, and it stays consistent with the card test above it. The add handler's comment says the league's validation decides whether injury time is allowed at all. Using the football validation matters for that reason: it shows international rules accept injury time in the first phase after kick-off.

The edit command needs the id of the action just created. I fetch the fixture from the repository with `Get("f1", "f1")` and look up the only `InjuryTimeAction` in its `ActionLog`. I'm assuming the fixture instance returned is the one the handlers mutate. That seems likely, since other tests inspect `repository.Stored`, but if assertions on the fixture come up empty I'll check it. `InjuryTimeAction` is a name that could clash across namespaces, so I'll alias it to `QuadeTra.LiveStats.Football.Domain.Clocks.InjuryTimeAction`, as the file already does for `Player` and `Rules`. I also need using directives for the clock handlers, the clock validations and the clock commands.

For values, I add two minutes at 44 minutes and then edit to three minutes at 45. Both the amount and the time therefore change, and a half-applied edit would be caught. I call `Single()` both when picking the id and when asserting. That pins down that editing rewrites the existing entry and does not append a second one, which is the edge case most likely to regress. The assertion compares a tuple of `InjuryTime` and `GameTime.Time` against three and 45 minutes, so one check covers both fields.

The test should establish three things. International validation lets both commands through after kick-off. The edit finds the action by its `GameActionId`. The log afterwards holds exactly one injury-time action with the edited values. Potential injury time has its own handler and could be tested separately later, but it is outside this scenario.